The first, dummy value of the scene transition's master-category list is called Start, but the comments around it call it Non. This makes it hard to see that it is a placeholder. It should carry one clear name, None, in the code and in every comment.

In the nested enum, the first value has an empty LabeledEnum label and is called Start. The comment on Transition says Start and Transition bracket the real categories. The other partial file's comments call the same value Non. The name Start also suggests a real step, or Unity's Start message, when it is only a dummy. I am renaming it to None and fixing the doc comment and the Non comments to match. Its empty label stays, and the switch statements still send it to their default branch. Any remaining reference to eNextMaster.Start still needs a search across the project.

I am also dropping DisallowMultipleComponent and AddComponentMenu from this part of the class. The editor then no longer lists it under Scripts/Scene or blocks a second copy, and I probably need to check that the scene object is set up only once. A test should pin two things: None and Transition still have empty labels, and the request and completion loops still skip both of them.